The CQM model types were renamed and reorganised, and the code that builds the QRDA population and stratification entries no longer compiles against them. Several population-portion and statistics-type enum members now have different names. The statistics and identification classes have to be referred to through the CQM namespace, and the identification constructor needs a second argument. The generator should build again against the current model. The emitted documents must stay exactly as they are: the same ActCodes for each population, the same stratum references, payer rows and source references. Submitted QRDA files must not change just because the model was tidied.

The method loops over the measure's data conditions. It skips any condition whose portion type is null or is not one of the six population portions. For each one it keeps, it picks the matching ActCode: IPOP, NUMER, NUMEREX, DENOM, DENEXCEP or DENEX. Later it walks statsCol_2 and handles stratum rows, race and the other demographic rows, and payer rows. For a stratum row it finds the measure's Stratum condition, then the identification for the current populationCriteriaSplitIndex, then the sub-identification for stats.index. At the end it looks up the population condition's identification for the split to build the source reference. All of this uses the old enum member names and the unqualified Stats and Identification types, so it breaks now that the model has changed.

The fix is mostly a rename, but I want the mapping to be exact rather than guessed from similar names. Initial_Population becomes InitialPopulation. Numerator_Exclusions becomes NumeratorExclusion. Denominator_Exceptions becomes DenominatorException, and Denominator_Exclusions becomes DenominatorExclusion. Numerator and Denominator keep their names. Stratum becomes Stratification, both as a MeasurePortion and as a StatsType. StatsType.PrimaryPayer becomes Payer. I must change the skip filter and the if/else chain together. The comment above the chain says the filter guarantees that one branch matches, so arrFirstVal is never null. That only stays true if both lists name the same six members. The narrative-table code in another file keeps its own copy of this list and is being moved to the same new names. Its comment asks that the two lists stay identical, and after the rename they do.

For the types, I qualify Stats and Identification as CQM.Stats and CQM.Identification. The race/ethnicity code elsewhere already uses this style, so the call sites stay consistent. I could add a using alias at the top of the file instead, but that hides which Identification is meant, so I prefer the explicit form. DataCondition stays unqualified here. That probably still resolves to the intended type, but I need to check it compiles without ambiguity. The Identification constructor now takes a second argument. Like the other call sites, I pass null, because these objects are only search keys matched with CompareSplitIndex. I should confirm that CompareSplitIndex compares only the split index and ignores the second field. If it also compares that field, passing null would make every lookup miss and throw.

There are a few edge cases. The payer branch skips rows unless demogStatTypeList contains the payer type. Whatever fills that list elsewhere must use the renamed Payer member too, or payer rows silently disappear. That needs a look. The stratum branch depends on the Stratum condition being stored with the renamed Stratification portion type. If the data that fills dataConditionList still sets the old value anywhere, SearchList_GetFirstMatching returns null and the code throws. The new member names must mean the same thing as the old ones. If any old name covered a wider set of cases, the rename would quietly change which conditions get through the filter.

Other code changes in the same way: the narrative section's portion check, the service-encounter entry code (Numeric and EncounterStats now Encounter, Start now First), the measure-type checks (Cqm, eCqm) and the eCQM standard check. Every call site of the Identification constructor needs the extra argument as well. The compiler should catch any I miss.

A test should build a measure that has all six population portions plus a stratum, and supply stats with stratum, race and payer rows. It should then assert that the output is byte-identical to a stored reference. That covers the six ActCodes and display names, the stratum reference identifiers resolved through both lookup levels, payer rows appearing only when the type list includes the payer type, and the source reference for each population.